When a model fails to load from an asset bundle and the load reports null, the requesting coroutine waits forever. Anyone who asked for that model never gets a callback and may hang. Waiting callbacks should always be called, even when no model comes back.

Right now the coroutine registers the callback list in ModelRequesterDictionary, then starts LoadAssetFromBundleAsync as a separate coroutine. That coroutine reports through a closure that assigns model. After that, this coroutine spins in a while loop until model is non-null. If the bundle load finishes and hands back null, the loop never exits. The code after it never runs, so the waiting callbacks are never called. The existing `if (model != null)` check after the loop already expects a null case, but that case can never be reached.

Rather than add a flag that the closure sets, I can yield on the StartCoroutine call itself. Unity then resumes this coroutine once the load coroutine has finished, whatever it produced. That drops the polling loop too. I should check that LoadAssetFromBundleAsync really invokes its callback before it ends. If a path exits without calling it, model stays null, and I should still check how the null branch treats the queued callbacks. A test should load a missing or broken bundle and assert that the coroutine completes and the waiting callbacks run.